Choosing a language on the language screen has to update the same shared current-language state that the app reads when it starts. That way the saved choice and the displayed language stay in step. When the language choice switch is off, the app should follow the device language.

When the user confirms a selection, the handler maps the selected entry's tag to an index into the LanguageChoice string array. It saves that string through PlateauService.historyService, then calls AtomTypeParseMethods.SetCurrentLanguage with Resources, CurrentLanguage and the string. CurrentLanguage is now used as a holder, and the object that carries Language and Country is its `language` member. The new startup helper already treats it that way: it passes CurrentLanguage.language to GetLanguageTypeStr, or sets its Language to Auto and clears its Country. So this call site has to pass CurrentLanguage.language as well.

I could add an overload that accepts the holder, but that would leave two ways to reach the same state. It is simpler to pass the inner object everywhere. I still need to check that SetCurrentLanguage's parameter type matches, and that no other callers still pass the holder. The AtomTypeParseMethods class turning static, with extension methods, probably means other callers need a look too.

A test should check three things. Picking a language stores it in history and updates CurrentLanguage.language. After a restart with the switch on, the saved language is applied. With the switch off, or with no saved language, Language is Auto and Country is empty.